Feedback posted from a phone whose locale uses a comma as the decimal separator, such as German, sends latitude, longitude and accuracy as "12,9716" rather than "12.9716", so the service gets coordinates it cannot read. When location is off or unavailable, the coordinates fall back to zero but accuracy is not reset, so the post can carry a missing or stale value. Coordinates and accuracy should always be posted with a dot, whatever the device culture. When location is unavailable, all three should be zero. The phone tests should be able to catch both problems rather than hide them.

The location code formats Latitude, Longitude and Accuracy with plain ToString, so they follow the current culture, as its own comment says. In the failure branches, only the two coordinates are set to "0.00" and Accuracy is left alone. The phone test harness could not catch the culture problem. Its start-up sets CultureInfo.DefaultThreadCurrentCulture to InvariantCulture for every test, so every feedback post came out with a dot. My first step is to remove that line from the harness setup. A test that cares about culture then sets it itself: it picks de-DE, submits feedback, and resets the culture to null in a finally block so it does not leak into other tests. Other tests may now run under the host culture, and I still need to check that none of them quietly depended on the invariant setting.

The fix itself is to format all three values with InvariantCulture, and to set Accuracy to "0.00" wherever the coordinates get that fallback. Accuracy is nullable on a Location, so I format it through a null-conditional call. Doing this at the point of formatting is better than forcing a culture for the whole app, because the rest of the UI should keep the user's locale.

The new tests all need the same steps. They search Eastvale/Rural/Birchpur/Kheri, tap S-2022-0107, answer "Give Feedback" and wait for the FeedbackPage. They also need to read the stored JSON named after the reference number at the end of the thank-you message. I'll move these into shared helpers in the harness: one opens the form, one submits three stars as Asha, and one checks the message prefix and parses the posted file. The existing full-feedback test then uses them as well. The tests should pin down two things. With a de-DE culture and a fix of 12.9716, 77.5946 at accuracy 7.5, those exact doubles come back. With no fix, after answering "Settings", latitude, longitude and accuracy are all zero.